Three faults in the tests need pinning down. A redraw of the main list leaves some of the old rows undisposed. Opening a new entry while a task is running breaks under English settings when the task started after the 12th of a month. In the entry window, deleting a different client from the search list should leave the entry's own project unchanged, and currently nothing checks that. The wanted outcome is tests that fail on each of these, so the fixes made alongside stay in place and the rows, start time and project are always right.

Today `RefrescarMain` disposes the rows by walking `panel1.Controls` directly. Each `Dispose` removes its control from that collection while the loop runs, so the walk skips entries and some old rows survive a redraw. The new-entry path fills `dtpDetallDataInici` by formatting the running task's start as "dd-MM-yyyy HH:mm:ss" and reading it back with `DateTime.Parse`. That parse uses the current culture, and in en-US the month comes first, so a day past 12 either fails or gives a different date. The entry window's saves were `async void` and fired without waiting for them, so their writes could land after later steps. I can't be sure from the tests alone which write would touch the project when another client is deleted, but that loose ordering is the likely source.

The fixes are in the production code: walk a copy of the controls, use `ParseExact` with the same format, await the saves, and pass the new `RegistreEliminat` translation into the detail window. My task here is to make each fault visible. In the existing redraw loop, I'll capture `panel1`'s children before each `RefrescarMain` and assert that every one of them `IsDisposed` afterwards. I use that rather than a count check because a count could still match if new rows were added while stale ones lingered.

For the date, I'll add a test that switches the language to "en-US" through `CanviarIdioma`. It starts a task with `ClicarCron` at 09:00 on a day that is sure to be past the 12th. `DateTime.Today.AddDays(-Today.Day - 3)` lands three days before the end of the previous month, which is always day 25 or later. Starting at a whole hour also means no milliseconds are lost in the round trip, so an exact `Assert.Equal` on the picker value holds. I'll wait until the description shows "Auditoria", which proves the running task was loaded. Then I'll wait another short while before reading the date, so any late handler has time to run.

For the deletion, I'll insert a second contact, "Serralleria Puig", for the same group. I'll open the client search, filter the list, select that row and click delete, then wait until the row is gone. After a further pause I'll read the entry back from `RegistresDbLocal` and assert that `NomProjecte` is still "Taulells". The pause matters because any stray write arrives after the list has already refreshed.

Finally I'll cancel the filter, so the next part of the test that searches and renames a client starts from the same state as before. The test helpers already look up controls and call handlers by name, so the new checks fit the style of the file.